The runtime library's types have moved namespaces, and the VCL sources no longer match. MessageMethod and LongBool now live directly under Elrevia.Delphi. The System unit's routines, such as Pos and the resource-string helpers, now live under Elrevia.Delphi.Units.System. The page control, header control, animate and value editor code still refers to the old Elrevia.Delphi.System locations, so these units will not build against the current runtime. Every reference needs to point at the new locations. Message dispatch, tab switching, docking and erase handling must behave exactly as they do today.

The page control file marks its message handlers with Elrevia.Delphi.System.MessageMethod and a numeric message ID. Those handlers are CMDesignHitTest (45084), CMDialogKey (45061), CMDockNotification (45378), WMLButtonDown (513), WMLButtonDblClk (515) and WMEraseBkGnd (20). CMDialogKey also compares the IsChild result against a zero cast to Elrevia.Delphi.System.LongBool. The runtime now exposes the attribute and the LongBool type one level up, directly in Elrevia.Delphi. Because of that, every one of these references fails to resolve.

I only need to change the qualified names. The message IDs stay the same. The handler bodies also stay the same: the Ctrl+Tab check, the dock-client lookup, the docked-tab drag and undock, and the themed ParentBackground erase skip. The attribute is the hook the dispatcher uses to route window messages. The name has to resolve to the same attribute type, or the handlers will quietly stop firing. I considered adding a using directive or an alias, but the rest of the code spells names out in full. Keeping names fully qualified matches that style and avoids any clash with the BCL's System namespace inside a namespace called Elrevia.Delphi.

The LongBool comparison needs care. The test is IsChild(Handle, GetFocus()) against (LongBool)0. The cast has to point at the relocated type, because any other integer-like type would alter the comparison or fail to compile. The value and the != stay the same, so focus-within detection is unaffected.

Other units have the same problem. The animate control calls the resource-string and string-compare helpers through Elrevia.Delphi.System.Unit, and it assigns the current-exception slot there. The value list editor uses Pos and the resource-string helper the same way. Those calls move to Elrevia.Delphi.Units.System. The value list editor also has a MessageMethodAttribute and a LongBool cast in SetScrollRange, and the header control has LongBool in DraggingFullWindows plus several MessageMethod attributes. All of them get the same treatment. I still need to search the whole project for any remaining Elrevia.Delphi.System references, because a single missed one breaks the build.

For tests, compiling against the current runtime is the first gate. Beyond that, I want to confirm that dispatch still works. In the page control, Ctrl+Tab should cycle pages while focus is on the control or one of its children. Double-clicking a docked tab should undock its client. With themes on and ParentBackground set, background erasing should be skipped. The value list editor should still reject goColMoving with its error message, and Pos-based value splitting should still give "b=c" for "a=b=c".